The main form's code is very hard to maintain because almost every helper it calls has a name made of unusual characters that says nothing about what it does. Reading the database-restore routine, the child-form sizing and placement logic, the database-connection check and the version check in the config file means guessing what each call does. I want these calls to have plain, descriptive names that match their purpose, and behaviour must not change. That way the restore and layout logic can be read, reviewed and safely changed later.

The form's logic is correct but unreadable. NewDatabase gets a database from the server, builds a path to a template backup file, and shows an error and returns false when that file is missing. Otherwise it ends processes on the database, sets up a Restore object to replace the whole database from one file device, and on failure retries with two RelocateFile entries into a folder the server reports. Nearly every step goes through a static helper whose name, such as ႣႣ, ႭႤ, ႣႰ or ႨႤ, tells me nothing. SetChildFormDimensions, the connection check that opens NetworkWizard, and the config version check have the same problem.

The meaning of most helpers is clear from their arguments and from how the results are used. The helper that takes the server and returns the collection passed on to the database lookup is GetDatabases, and the lookup itself is GetDatabase. The helper that checks backupFile before the early return is FileExists. The one that takes a message, a caption, MessageBoxButtons and MessageBoxIcon is ShowMessageBox. The helper that gets the server's connection context is GetConnectionContext, and the two calls on it are IsOpen and Disconnect. On the Restore object the calls are SetReplaceDatabase, SetDatabase, GetDevices with AddDevice, SetNoRecovery and SqlRestore. In the retry path I use GetDefaultFile, GetRelocateFiles and AddItem. For layout I use GetPrimaryScreen, GetWorkingArea, GetWidth, GetHeight, GetFormWindowState, ScaleControl, GetLocation and GetX. For the config check I use OpenExeConfiguration, GetAppSettings, GetSettings and GetSetting. For errors I use GetMessage and ShowMessage, and DatabaseExists is called on the data context.

I rename the existing helpers instead of inlining the framework calls they wrap. Every helper takes two extra integer arguments whose purpose is unclear, and I don't want to change call signatures or behaviour in a readability pass. Keeping the helpers and those arguments as they are means the change is only about names. It also matches the names already used in this file, such as SetRestoreAction, SetFormLocation, GetY and PauseFor. A few calls, such as FeatureRow.Ⴓ, which builds the backup path, and ImagePopUp.Ⴓ in the version check, are less certain to me. I leave those for now and will check them separately rather than guess.

Renaming a helper declaration breaks every caller, and these helpers are shared. ScaleControl, GetLocation and GetX are also called from the company info dialog code. The report form handlers use ScaleControl, and other forms call helpers on the same classes. So each rename has to be applied across the project in the same pass, and I should look for any reflection or string-based lookups by method name, though I would not expect any. Related helpers in other files, such as the visibility, MDI-parent and designer property setters, get the same treatment in the same pass so the naming stays consistent.

The edge cases are ones where a rename could hide a wrong reading. The missing-template branch still has to show its error, disconnect only if the connection is open, and return false. The catch path still has to add exactly two relocations in the 64-bit branch. Child forms still have to be centred only when the parent is FormWindowState.Maximized, using aba - 10 minus ChildFormWidth, halved. The wizard still has to sit 40 pixels in from the child origin on each axis.

Since this is a pure rename, the first check is that the whole solution compiles with no leftover references. Beyond that, a test should confirm that NewDatabase returns false without restoring anything when the template file is absent. A second test should confirm that SetChildFormDimensions gives the same ChildFormXCoord for a maximized and a normal parent as it did before. A third should confirm that the version comparison against ProductVersion still returns false when they match.